The "tutorial data" menu item has no automated coverage. I want a test that pins down its behaviour. With no data file beside the program, it should report that the data file is missing. When the file is present, it should open the sample model untitled and let the model be calculated cleanly.

The file tests drive the main form through the Ui helper, and mnuTutrialData has no test yet. Two things should be checked. First, with nothing in the program's folder, clicking the item should show the message "データファイルが見つかりません", and I answer that dialog with OK. Second, when the data is found, the model should load with 4 nodes, 3 members, and one entry each in the material and load lists. The title should read "無題 - かんたん平面骨組" so the user cannot overwrite the sample by saving. A calculation should then end with " 処理は正常終了しました" in the second message row.

Under the test host, the program folder is the host's own folder, not ours. So I set the private field strApp on the form by reflection, pointing it at the current directory. Probably the tutorial file has to be copied to the test output for this to work, and that still needs a look. Finally, I assert that Ui.Unexpected is empty.